Private static fields across the CalnoVia.Html namespace use an `s_` prefix, for example `s_areaHRefRegex` and `s_mapNumber` in HtmlImage. This clashes with the naming convention the rest of the codebase follows for private fields. The static fields should follow that same convention, so that readers and analyzers see one consistent style. Behaviour must not change.

HtmlImage keeps two private statics. `s_areaHRefRegex` is a compiled, case-insensitive regex that rewrites `href="..."` inside image-map areas through `ImageMapLinkResolver`. `s_mapNumber` is a counter bumped with `Interlocked.Increment` to produce unique `gs-map` names in `WriteImage`. The `s_` prefix is the only thing wrong. The same prefix appears on the regex and lookup-table statics in ReplaceUrl, HtmlUtility, EmailReplace, ImageCode and HtmlBuilder. I'm renaming all of them to the plain underscore form in one pass so the namespace reads uniformly. Doing only this file would leave the style split.

The fields are private, so the rename stays inside each class and touches only its references. In HtmlImage those are the `Interlocked.Increment(ref ...)` call in `WriteImage` and the `Replace` call in the area-link resolver. Nothing public changes. Names like `kSkip` and `kBreakTag` follow a different convention, and I'm leaving them alone. The regex patterns and options, and the atomic increment, must stay exactly as they are. No new tests are needed. The existing tests for map-name generation, area href resolution, and the linkify and caption helpers should pass unchanged, and a clean build confirms no reference was missed.